The database initialization wizard (the partial class frmAssiInitDataBase) no longer builds against the current shared enum definitions. The members it uses for the database system, the picture path parameter, the admin user group and its default rights, and the grid scrolling modes are no longer found under their old names. The wizard must compile again and behave as before. That means detecting SQL Server, Oracle and PostgreSQL correctly, reading the picture path, seeding the admin user's rights, and letting the grouping grid scroll when its content overflows. Until then the wizard cannot be shipped.

The wizard branches on `_App.NetObjects.Access.DBMS(oCnn)` in several places. It picks a per-engine identity query, quotes strings with N'' for SQL Server and Oracle, and runs Oracle-only CLOB handling. All of these compare against `eDBMS.SQLServer`, `eDBMS.Oracle`, `eDBMS.PostgreSQL` and `eDBMS.Access`, and one `FormatValue` call passes `eDBMS.Unknown`. The referenced enums now expose these as `eSQLServer`, `eOracle`, `ePostGreSQL`, `eAccess` and `eUnbekannt`. Other members have moved too. `eParameter.PfadBilder` is now `PicturePath`. `eUserGroup.eUGAdmin`/`eugAdmin` is now `DatenbankAdmin_4`. The `eUserGroupDefaultData.eUGDD_*` rights have dropped their prefix, so `Import` and `Export` keep their plain names. So the code fails to compile rather than misbehaving at runtime.

I'm updating the references instead of adding aliases or local constants that map the old names. A shim would hide the drift and would have to be maintained in every consumer. Renaming keeps each `Select Case` and comparison against the same underlying value, as long as the new member is the same logical entry. I still need to check that `DatenbankAdmin_4` carries the value the old admin member had. The code writes `CStr`/`CType(..., String)` of it into tblUser.UserGroup, so a different numeric value would change stored data. The same check applies to `PicturePath`, because its value goes into the `ID_Parameter=` lookup.

The grid is the one place where the mapping isn't one to one. Horizontal scrolling used `Automatisch` and vertical used `Erlaubt`, and `BeiBedarf` ("as needed") looks like the available replacement for both. It probably fits the intent of showing scrollbars only when the content overflows. I'll verify that in the grid, since vertical behaviour may differ slightly from the old "allowed" mode. The FFHMonitoring right and any remaining `eUGDD_` or `eugAdmin` references in the other partial files need the same treatment. A useful test is a full initialization against each supported engine. It should confirm the Oracle CLOB path still fires, that the admin row gets the expected UserGroup bytes and rights, and that the picture path shows up.